Clearing an expert (hard) or master (challenge) level reports the "unlock" achievement IDs for those levels instead of the "clear" ones. The clear achievements probably never get awarded. Clearing these stages should unlock the achievements that match clearing them.

In `HSGooglePlayServices`, `StageClearHardLevel` logs that the expert level was cleared. It then passes "ACHIEVEMENT_ID_UNLOCK_HARD_LEVEL" to `UnlockAchievement`. `StageClearChallengeLevel` does the same with "ACHIEVEMENT_ID_UNLOCK_CHALLENGE_LEVEL". The method names and log messages talk about clearing the stage, but the IDs talk about unlocking it. This looks like a copy slip from the unlock handlers. The clear achievements probably never fire, and the unlock ones may fire at the wrong moment.

The fix is to pass "ACHIEVEMENT_ID_CLEAR_HARD_LEVEL" and "ACHIEVEMENT_ID_CLEAR_CHALLENGE_LEVEL" instead. Nothing else in the calls changes. I still need to check two things: that these clear IDs are defined wherever `UnlockAchievement` maps names to Play Games IDs, and that separate unlock handlers still report the unlock IDs. A test should clear a hard and a challenge stage and check that the output has "achievement: ACHIEVEMENT_ID_CLEAR_HARD_LEVEL" and the challenge counterpart. It should also check that a signed-out player reports none.